The parameter of `TransportTruckCom.GoToUnloadPotato` is called `lastLindId`, a misspelled and misleading name for the field line the truck leaves by. Give it a clear, correctly spelled name so callers and readers understand what it means. Behaviour must stay exactly the same.

Today `GoToUnloadPotato` takes an int called `lastLindId`. It stores that int in `currentFieldLineId` and uses it to index `currentField.liners` to pick the Spline. It also passes it to the new `TransportTruckGoOutFieldState`. "Lind" looks like a typo for "Line". "last" is unclear: the value is the line the truck entered on and leaves by, as the comment about the road the truck came in on says. Since the value goes into `currentFieldLineId`, the natural name is `lineId`.

This is a pure rename of a parameter, so only the parameter and its three uses in the method body change. Callers pass the argument by position. Any caller that uses a named argument with `lastLindId:` would stop compiling, though, so I still need to search for that. There is no behaviour change, so no new test is needed. The existing truck unload flow should keep working unchanged.